Fingerprint enrollment needs one touch too many. With MaxTemplates set to 3, the user has to touch the reader a fourth time before enrollment finishes. Enrollment should finish on the same touch that captures the last needed template, so the user is not left waiting for an extra touch.

In the CadastrarDigital case, the handler compares Leitor.Templates.Count against MaxTemplates before anything else. While Count is below the limit, it adds Leitor.Template if IsValid() passes, and it stops there. Leitor.finaliza() is only reached through the else branch, and that branch runs only when a later touch finds Count already at the limit. With MaxTemplates 3, the third template is stored but nothing finishes until a fourth touch arrives.

I'll keep the existing guard and else branch and add one step: right after a successful Add, check whether Count has reached MaxTemplates and call finaliza if it has. An invalid template still adds nothing and does not finalize. MaxTemplates 0 still finalizes on the first touch through the else branch. I'll also update the comment, which currently describes the fourth-touch behaviour. A test should assert that finaliza runs exactly on the third valid touch, is not triggered by invalid touches, and still fires on the first touch when MaxTemplates is 0.